This customer list screen has three faults. A failed delete call ends with no message, so the user does not know it failed. Each right-click on a column header leaks a context menu that is never freed. Reloading the list has a background worker writing to the same table the grid is bound to. Failures should be reported, menus freed, and the grid's data left to the UI thread.

In the "delete" branch of the worker's completion handler, a message appears only when mResult is non-empty. If the call throws, e.Error is set but never checked. mResult is probably still empty, so the user sees nothing and the list reloads as if the delete worked. I check e.Error first and show its message under the same "고객삭제" caption, keeping the mResult message for the normal case. The right-click handler builds a new ContextMenuStrip on every right-click of a header and never disposes it. Disposing it right away in Closed could run before the clicked item's handler, so I hand Dispose to BeginInvoke and it runs after the click has been handled.

SelectCustReload starts the worker while mDataTable is still the grid's DataSource, so rows get added to it from another thread. Before starting the worker I replace mDataTable with a Copy(). The worker then fills the copy, the completion binds it, and the old table stays with the grid. I still need to confirm the completion handler rebinds mDataTable rather than some other reference. A test should make a delete call fail and check that its error message is shown.